The dungeons screen cannot yet be used to sweep a dungeon that has already been won. Its card has a sweep button that does nothing. The sweep panel's own sweep button is dead too. The count of free sweeps does not belong to that panel. Clicking a difficulty row does not bring up its details, and the row's award titles have no text to show. The background frame is also not fully set up.

A player should be able to pick a solo dungeon row already won with three stars and sweep it using a free entry, including the last one. This is a core daily loop, and it should work end to end.

Right now `DungeonScreen` builds the kind tabs, the destiny and challenge buttons and the nine dungeon cards. Each card's panel gets a click that calls `copy.TextureClick(panel)` through a lambda. The difficulty template `TempCard` is hidden and gets a `TemCardCtr` wired onto it, but nothing more. Nothing touches `DownSweepBtn`, the sweep panel's `btn_sweep`, or `SweepFreeTimes`, so the sweep flow can't be started from the UI. The two award title objects on the card controller carry no `UILabel`, so anything that writes text into them probably finds nothing there. The "frame" child under `leftBg` is a bare object, though the screen probably expects a `TextureManager` on it to swap the background art.

I'll keep `Wire`'s result as a `TemCardCtr` so I can add labels to `_award1_title` and `_award2_title`. I'll put a `UIButtonMessage` on `TempCard` with function name "ClickMessage", so a click on a difficulty row reaches its handler for the details. This follows how the screen's script is probably meant to be reached, and I don't need a new callback.

I'll also rebuild the card click as an `EventDelegate` that targets `copy` and names "TextureClick", passing the panel as a parameter. A closure's target isn't the screen component, so the lambda form probably isn't dispatched the way the screen's handler expects. The named form makes the call explicit, and `TextureClick` still receives the panel.

For sweeping, `DownSweepBtn` gets a `UIButton` that calls `SweepCopyMap`, and `btn_sweep` inside `SweepContent` calls `StartSweep` through the existing `Button` helper. I'll move `SweepFreeTimes` under `SweepContent` so the count probably shows and hides with that panel.

The mission test should pin down the whole path. It picks the third solo row already won with three stars and sweeps it with the last free entry. That is the edge where the free count reaches zero, and it checks that the count goes down and the sweep goes through. The screen-side code behind these handlers still needs a look to confirm that it matches these names.